The booking screen's save/update handler no longer builds. It uses a set of form fields and small helper routines that nothing in the form declares, and it calls several routines by names the form does not have: the route snapshot, the modify-rights check, the seat-chart redraw, email validation, ticket printing, SMS saving and fare-field locking. Until this is fixed, agents cannot save or update bookings at all. The handler should compile against the form as it is now, with its validation order, messages and screen-reset behaviour kept exactly as its comments describe.

The save handler in this partial of DorveLin walks a fixed chain of checks. Each failure shows a message, restores the screen and returns, so InsertBooking only runs when every check passes. The chain leans on state such as BookingHistory_edit, act_journey_seats, TranType, isChanged, ispopulate, ctrlnextline, LogInfo and seatFareType, and on helpers such as isMultipleSeats, isSearch, enablePaxPanel, resetControls, checkSeatConflict, getSeatStatus and validateSeatQuantity. None of these are declared anywhere in the form. The handler also calls getCurBookingVars, validateBooking, refreshSeatLayout, isValidEmail, a one-argument printTicket, saveTicketInformation and setFareEditable on AgentSession, which the form does not have either. The routines that do exist for those jobs are GetSelectedRouteDetails, modifyRightsNotExceccded, ApplyColorCode, IsValid, SaveSMS and EnableDisableFareDetails.

For the renamed calls I want to point the handler at the existing members rather than add wrappers under the old names. Wrappers would leave two names for one action in a form that is already large. GetSelectedRouteDetails is also the routine the other partials use to set the current company's rights, so calling it keeps the snapshot consistent. Fare locking reads CurrentAgentRIGHTS.AllowFareChange from the member with the unclear name c15802a782a8374846b6abddc2834cf94, which another partial already uses the same way. At the end of a failed save, ApplyColorCode followed by refreshSeatLayout collapses into a single ApplyColorCode. printTicket takes o_ST.PrintStatus so printing happens only when the agent asked for it and the PNR number is above zero; the booking summary shows either way. JM_MagicBoxCharges gets the literal 0 instead of 0.0, probably because its property type does not take a double literal. That type still needs a look.

For the missing pieces, I'm declaring the fields in a Fields region at the top of this partial, as the other partials of DorveLin do. Every name has to be checked against those partials so nothing is declared twice. One partial, for example, holds BookingRequest, and another holds seat-code arrays. The helpers go in a Booking helpers region. Each one is small and does exactly what its comment in the handler implies. isSearch switches the wait cursor and Save together. resetPassengerPanel empties both panels and the parallel seat arrays (act_journey_seats, act_journey_fareTypes, dbpnr_ary, amt_ary). initialize_AfterSumbit turns the next submit into a new booking.

Seat lookup is where the edge cases are. GetSeatBooking strips the *, RR and SL marks from seat_no before comparing. In Update mode it treats the seats of the PNR being edited (edit_journey_seats) as free, so an agent can keep their own seats. When no table is passed, it fetches the bookings for the current selection. getSeatStatus maps no row to 0, IsConfirmed of 1 to 1, and anything else to 2. checkSeatConflict flags a seat that appears twice in the panel as well as one booked in the meantime.

The other checks are simpler. validateSeatQuantity sums the six class quantities against JM_TotalPassengers. isFareTypeValid rejects an empty fare type, and rejects a seat listed in dtSeatWiseFare whose CE_TotalTariff is not above zero. getRightTimeText formats minutes as hh:mm Hrs, so 90 gives "01:30 Hrs".

Tests should pin the seat status mapping, that an edit PNR's own seats read as free only under Update, duplicate detection within a panel, the quantity mismatch message, the time text for 90 minutes, and that printTicket does not print when PrintStatus is false or the PNR number is not positive.